The training scene fails to compile against the current UI helper. The progress indicator helper no longer accepts the named argument the scene passes to pick horizontal or vertical drawing, so every call in the scene breaks. Separately, the afternoon daytime label probably never receives its text, because the key the scene looks up is spelled differently from the one used elsewhere. The scene should build again, both progress panels should draw in the right orientation, and all four daytime labels should show their text.

The scene calls HA_UI_Helpers.DrawColorGradientProgressIndicator in three places. In each it passes a named argument, horizontalLeft, to pick the orientation: true for progressPanelHorziontal and false for progressPanelVertical. The helper now takes horizontal instead, which is probably part of the wider rename going on in other files. A named argument that matches nothing fails at compile time. I rename the argument to horizontal at all three call sites and keep the true and false values as they are, so each panel keeps its orientation. I still need to check the helper to confirm that horizontal: true means the same thing horizontalLeft: true used to mean, and does not, for example, flip which end the fill starts from. Passing the bool by position would also compile, but the named form reads better and is the style the code already uses.

FillDaytimeTexts builds its array of marker keys with "AfterNoon", while the other keys are "BeforeNoon", "Noon" and "Evening". The source these keys are looked up in, whether a localisation table or text object names, probably uses "Afternoon", so that one label probably stays empty. I change the key to "Afternoon". Before that, I need to check the spelling every consumer of that key actually uses, because if any of them really uses "AfterNoon" the change would break that one.

To check the fix, I confirm the project compiles and then open the scene. The horizontal progress bar should fill sideways, the vertical bar should fill upward, and the afternoon label should show real text.